Tapping to place a door past the end of a wall puts the door off the wall, out in empty space beyond its end. A door tapped beyond a wall's end should sit exactly on that end, so door placement stays attached to the wall.

The door menu places a door at the point on the nearest wall that is closest to the tap, using GeometryHelper.ClosestPointToSegment. That method computes t as the projection ratio ap_ab / ab2 and clamps it to the range 0 to 1. However, it copies t into the float t_fl before the clamping, and then builds the returned point from t_fl. So the out parameter t is clamped, but the returned point is still the unclamped projection. For the wall (0,0)-(10,0) and a tap at (15,3), the point comes back as (15,0), which is past the wall's end.

The fix is just to do the float conversion after both clamps, so the point and t agree. I'm not rewriting the clamp logic. The t < 0 side has the same bug and gets fixed by the same reordering. A test should pin down the case past the end: t equals 1 and the point is (10,0).